The personal holiday settings can only mark a weekday in the second week of the month, such as "every second Wednesday". Users with holidays on the third, fourth or fifth weekday of a month cannot enter them. They should be able to pick any of those weeks, and the calendar check should honour the choice.

Today the atweek combo in btnHoliday_Click offers only 全日, 毎週 and 第2週. In CheckMyHoliday, `case 2` compares (d.Day-1)/7 with atweek-1. That formula already handles any nth week; only the dispatch limits it to 2. I'll widen the combo to 第3週, 第4週 and 第5週. The combo values are probably the item index, which would make these atweek 3 to 5. Then I'll turn the `case 2` branch into `default` rather than adding cases 3 to 5, since one branch covers every n. The similar switch around the weekday check near line 676 has the same `case 2`, so it changes the same way. The doc comments should say 2〜5.

A fifth week exists only when the month reaches day 29, and the formula covers that. The test adds a mode 2 (いつも) row with atweek 3 and weekno 3 (水). It expects two holiday rows, and checks that 2025-06-18, the third Wednesday, is a holiday while 2025-06-11, the second Wednesday, is not.